The check-precondition messages, such as the ones for plating colours with the same engaging width, same YPI, or the needle bed width with SEN, are reported with the temporary-error kind. That puts them in the same bucket as real temporary errors. Anything that sorts, filters or shows messages by kind then cannot tell a failed precondition apart from a temporary error. These messages should report a kind of their own that marks them as preconditions, consistently across all PRE_ messages.

Both constructors of PRE_PlatingColorsWithSameEngagingWidthMessage pass EvidenceMessageKind.TemporaryError to the base constructor. One takes a single Position<uint>, the other takes a sequence of (posx, posy, controlKind) tuples. The second argument, CheckPreConditionsMessageKind.PRE_PlatingColorsWithSameEngagingWidth, already names these as precondition messages. So the evidence kind contradicts the precondition kind. The sibling classes repeat the same pattern with TemporaryError: SameYPI, NoSysForNoneLoopSunkenTuck, MultiPieceFabricCombModulDontSupport2Part, NeedleBedWidthWithSEN and FournisseurIndexNotInSetup. I will pass EvidenceMessageKind.PRE in both constructors instead. I am not deriving the kind inside the base class from the CheckPreConditionsMessageKind. That would change a shared constructor every message type uses, and the per-class argument is the existing pattern. The trailing boolean stays as is: false here, true for the SEN and Fournisseur messages. Parameter handling, the PlatingColors null requirement and pin recording are untouched.

The PRE member has to exist in EvidenceMessageKind, so I need to check the enum and add it if it is missing. It is easy to miss a class, so every PRE_ message class needs the same edit, including ones not yet visited. Code that switches on EvidenceMessageKind, such as severity mapping, UI filters or persistence, probably needs a look so PRE is handled and not silently dropped. A test should build each PRE_ message through both constructors and assert that its kind is PRE. It should also check that parameters and pins come out the same as before.